The post-battle rematch ("revenge") flow between two human players has no test coverage, so regressions can slip through unnoticed. There are two cases. When the loser asks for a rematch, the rival must receive the request. Once the rival accepts, the loser must get the deck pick, and the rematch must start by match code with the same opponent and be flagged as a revenge. When the winner receives a request and accepts it, the answer must reach the rival, and the winner must also get the deck pick. Both sides should be pinned down end to end.

The test class already drives a real client against rival clients. `JoinRival` sets up a rival, registers listeners for "matchFound", "pvpAction" and "/match/message", and then walks it through nickname and tutorial setup. `StartMatch`, `ReportResult` and `Complete` play a match to its end, and the emote test shows the pattern of posting as a rival and pumping until the UI reacts. Nothing yet listens for revenge traffic, so a rival cannot observe a rematch request or answer. That gap is the first thing to close.

I plan to add a `Revenge` list to `Rival` and subscribe it to "revengeMessage" inside `JoinRival`. Tests can then assert on `m.message` values such as "REQUEST_REVENGE" and "RESPONSE_REVENGE_ACCEPT" arriving at the rival. Collecting every message into a list, rather than keeping only the last one, matches how `Actions` and `Messages` already work. It also avoids races when more than one message arrives.

Both scenarios start from the same state: a finished match with the results screen open. I'll write an `EndedMatch(nickname, rival, won)` helper. It boots a veteran, starts a match with a fresh rival, and reports mirrored results for the two sides according to `won`. It then opens `PostBattleScreenController` on the popup layer and inits it with `BattleResults` for a non-async PVP game. I open the screen directly instead of waiting for the game to navigate there on its own. The match-ending UI path is not what these tests are about, and opening it directly keeps them deterministic. The helper returns the rival so each test can talk as it.

For the loser case, I click "RevengeButton" and check that Rex receives "REQUEST_REVENGE". Rex then posts "RESPONSE_REVENGE_ACCEPT" to "/match/revenge" with the original match id, and "2.1.1_BattleConfirm" must appear. The deck pick alone does not show that the rematch really starts. So the test calls `DirectBattleRequest` with the selected deck's ID and captures the match code from the first callback and the found response from the second. Rex accepts via "/match/direct/accept" with that code. I assert that Rex's `Found.match_id` changes away from the first match and equals the rematch id, and that the opponent nickname is "Rex". Those checks together pin the edge case that a stale matchFound from the first game must not satisfy the check. `IsRevenge` must also be true, so the rematch is treated as a revenge and not a plain direct battle.

The winner case is the mirror. Wes posts "REQUEST_REVENGE" and "ConfirmRevengePopup" must show. After clicking "BtnAccept", Wes must receive "RESPONSE_REVENGE_ACCEPT". The interesting part is that the winner's own accept answer apparently comes back to it and is what opens the deck pick. So the test asserts "2.1.1_BattleConfirm" appears on the winner's side as well.

The tests rely on `StartTests.Click` and `StartTests.Shows` and on the server's revenge and direct endpoints. No production code changes here. If either test fails, that points to a real gap in the flow, and the screen assertions dump `HailHost.Program.Show()` in their message to help diagnose it.